Clicking in the shooting scene throws an error whenever no object tagged "CriminalCrit" is present and the criminal is not interactable, so that click is never processed. Shooting should simply check the criminal when there is no crit target.

On a left mouse click, Shooting checks whether either the "Criminal" or the "CriminalCrit" object has an interactable CanvasGroup. It calls GameObject.FindWithTag("CriminalCrit").GetComponent directly. When no active object carries that tag, FindWithTag returns null and the GetComponent call throws a NullReferenceException. The || short-circuits only when the criminal is already interactable. Otherwise the crit lookup runs, throws, and the hit handling for that click is lost.

I will guard the crit lookup with Unity's implicit null check before reading its CanvasGroup. A missing crit target then counts as not interactable. I could cache the reference in Start, but the crit target may come and go, so I keep the lookup per click. Calling FindWithTag twice only on a click costs little. The "Criminal" lookup stays unguarded; it is probably always present in these scenes, but that needs a look. The order of the body and crit hit tests inside the branch stays as it is. A test should click with the criminal not interactable and no crit object, and expect no exception. It should also confirm that scenes with a crit target behave as before.